Log lines written through the log writer have two problems. Timestamps use a 12-hour clock with no AM/PM marker, so afternoon entries look like morning ones. Lines that go through our Logger are attributed to Logger itself rather than to the code that called it. Entries should carry a 24-hour time and name the real calling class and method.

The Write and WriteLine overrides format the timestamp with "hh", which is the 12-hour hour. Since the pattern has no AM/PM designator, 14:05 and 02:05 print the same. Switching to "HH" fixes that, and the rest of the format string stays as it is. GetClassAndMethodName builds a StackTrace and always reads frame 4. Per its comment, that skips the method itself, Write or WriteLine, and the dispatch frames. The skip count only works for direct Debug/Trace calls. A call that comes through Logger adds one more frame, so frame 4 is a Logger method and the caller's name is lost.

I could give Logger its own entry point that passes a depth, but these overrides are reached through the Debug dispatch. Passing a depth along that path is awkward. It is simpler to look at frame 4: if its ReflectedType is typeof(Logger), use frame 5, otherwise keep 4. The comment should now say Debug dispatch and mention the extra Logger frame. Any other calling path still names the wrong caller, and the comment should keep saying so. Inlining could also shift frames, and that probably still needs a look in release builds. The log-file test should assert the full caller name, for example BradaLio.Tests.JobTests.The_log_goes_to_a_file_under_logs_named_after_the_run, right before " - INFO a line of the tests". That check proves the Logger path resolves to the test method.